The start-up tests carry their own plumbing: a temporary data folder that is deleted afterwards, a helper that plays a scripted run of frames, and launch helpers. Other tests that drive the game through the start program need the same plumbing, and copying it into each test class would let the copies drift apart. The folder handling, scripted playback and first/later launch steps should live in one shared place that any game test can build on. The start-up tests should use it and keep checking exactly what they check today, with the same timings.

Today StartupTests implements IDisposable itself. It makes a temporary folder named "startup-" plus a GUID and deletes it in Dispose. Its private Play parses a script relative to Engine.frame and runs Launch.Play up to whichever is later, the given frame or the script's LastFrame. FirstLaunch calls Launch.Start(data) and plays the English and "do not share" sequence (Return at 1s, DownArrow at 3s, Return at 3.3s) for 340 frames. LaterLaunch starts again and taps S at 3s for 240 frames. Several tests skip LaterLaunch and call Launch.Start and Play directly, for example with an empty script for 10 or 150 frames, or with Launch.GenericPad for the gamepad menu test.

None of this is specific to start-up. Any test that boots the game on a throwaway data folder and feeds it scripted input needs the same setup and teardown. So I am pulling it into an abstract GameTest base class that implements IDisposable and owns the protected data folder, Play, FirstLaunch and LaterLaunch. I could make a static helper class or an xUnit fixture instead. But each test needs its own folder, and xUnit already builds a new instance per test and disposes it, so an inherited Dispose gives that for free with no extra wiring. The base class can also hold small accessors other game tests will want: the player's transform and Rigidbody2D, a reflective reader for AutoSplitterData fields, and a Near comparer for Vector2.

The shared helpers need parameters to cover the inlined calls. LaterLaunch takes the script, the frame count and a params list of pads, so the gamepad test becomes one call with Launch.GenericPad and the bare relaunches become LaterLaunch("", 10) or LaterLaunch("", 150). The old no-argument LaterLaunch turns into LaterLaunch("@3s tap S", 240) at its call sites. I still need to check that Launch.Start with an empty pads array behaves the same as the old one-argument call. That probably holds if its second parameter is itself a params array, but I will confirm it.

The shared FirstLaunch should let the caller put lines before the language choice and choose the casual step. By default it also does the casual pick at 6s and runs 400 frames. The start-up tests check the state between the consent screen and the difficulty pick, and they call ChooseCasual separately. So here FirstLaunch wraps the base version with an empty casual script and 340 frames, which keeps the old script and timing. ChooseCasual stays local as a one-line Play. The Progress property is specific to these tests, so it stays local too.

Play in the base gains an optional tail added after the script's last frame and an optional offset for where "+" lines start. Both default to zero, so with defaults Script.Parse gets Engine.frame and the frame count is the larger of frames and LastFrame, the same as now. A Frames(n) shorthand and a FirstTime check on the folder round it out. The folder prefix changes from "startup-" to "game-". Nothing in these tests reads the folder's name, only files inside it such as the savefile pattern, so that should not matter. The System using in StartupTests goes away because Guid and Math now only appear in the base.

No new assertions are needed for this. The existing start-up tests are the check. Every one should pass unchanged: language and consent saved, then the difficulty scene; settings surviving a relaunch; progress kept after a save; the gamepad moving the menu index; the Escape hold writing progress; and the down-arrow scroll reaching index 6. If any timing changed by accident in the new defaults, those frame-sensitive assertions should catch it.